The test harness that answers modal dialogs on a timer can act on the same dialog twice when it is still visible on the next tick while closing. That consumes a second queued answer or records a spurious unanswered dialog. Each dialog should be answered exactly once.

Today clicker_Tick walks Application.OpenForms and takes any form that is both Modal and Visible. It then looks up a queued answer by the form's type name, or adds the form to Unanswered. Answering a dialog does not hide it at once. If the timer fires again before the form has finished closing, the same instance passes the Modal-and-Visible check a second time. It then either takes an answer meant for a later dialog of the same type or gets logged as unanswered, so later steps and assertions drift.

I will keep a per-run list of form instances already handled. The tick skips any form in that list and adds a form before deciding what to do with it, so a form that went into Unanswered is not reported again either. Tracking by instance rather than by type name still lets a fresh dialog of the same type be answered.

The list must be cleared when the run resets answers, Unanswered and handlerFailure, so it does not keep old forms. It only grows within one body, which is fine.

A test should queue two answers for the same dialog type, open that dialog once, and keep it visible across several ticks. It should then check that only one answer is consumed and nothing lands in Unanswered.